The endless sniper UI manager uses terse, unclear local names, such as `obj` in the loop that hides UI elements and the single-letter parameter `r` for the resource passed to the best-wave popup. That makes the code harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In `hideEndlessSniper` the loop variable over `hideUIs` is called `obj`, which says nothing about what it holds. `ShowBestWave` takes a `Resource r` and copies it into `bestWave.resource`, so a reader has to look at the type to understand the argument. I'll rename these to `ui` and `resource`. Both are local or parameter names, so the rename doesn't change behaviour. C# callers pass the argument by position, which also keeps them working. The only exception is a call that uses the named argument `r:`, and I still need to search the project for that before renaming.

This belongs with the same kind of cleanup in the nearby endless sniper classes. There, `n` in `loadClip` becomes `loaded`, and the redundant `UnityEngine.` prefix on the `GameObject` fields is dropped. I'm keeping all of these as pure renames rather than also reworking the popup setup. No new test is needed beyond checking that the project compiles and that the best-wave popup still shows the wave, resource and exp values.